GetTrackPath, the method that picks a free file name on the device for a new track, is very hard to read. Its local variables have meaningless names like path0, MP3, itemp, resFile, aaa, bbb and aaaItemp16, and several of them are pointless copies of other values made just before a switch. Anyone changing how folders (F00…F99) or four-letter names (AAAA…) are chosen has to decode the method first. Please give these variables clear names and drop the redundant copies. Behaviour must stay exactly the same: same paths, same folder and index limits, same empty-string failures.

The method takes the source path, walks back from the end to the last dot to get the extension, and picks a music root based on m_deviceType. For DCAT_IDEVICE that root is "/iTunes_Control/Music/", for DCAT_IPHONE it is "/var/mobile/Media/iTunes_Control/Music/", and for any other type it returns "". It then tries candidates of the form root + Fnn + "/" + four letters + extension. For each one it checks existence and probes creation with iPhoneFile.Open. If the probe fails it sets the counter to 4999 so the increment moves on to the next folder. After 5000 indexes it advances the folder, and it gives up once folder 99 is exhausted. The logic is fine. The problem is that the names hide all of this: path0 is the candidate path, MP3 is really any extension, resFile is the file index, itemp is the folder index, and res11 and res22 are the tens and units of the folder number.

I'll rename these to match their roles. The names will be extension and reversedExtension, trackPath, fileIndex, folderIndex, tens and units, and digit1 through digit4 for the base-26 digits. I'll leave res1, res2 and pathLength alone. res1 and res2 are built up piece by piece inside the switches, and renaming them adds little compared with the risk of touching every case body.

There is also redundant copying to remove. aaa and bbb just copy res11 and res22. indexTemp copies resFile right before the digit maths, and resFile does not change in between. Each digit then goes through iItemp and another int local (aaaItemp16, waaaItemp8, cccItemp4, eeeItemp2) before it is switched on. I'll switch on tens, units and digit1 through digit4 directly and compute the digits from fileIndex itself. I won't fold the big switches into arithmetic such as 'A' + digit. It would shorten the code a lot, but it goes beyond a rename, and the goal here is a change that is obviously behaviour-preserving.

One detail needs care. The digit switches will now switch on UInt32 values instead of int. C# accepts integer literal case labels on a uint switch as long as each constant fits in the unsigned range. I need to check that every case label in those four switches is non-negative. If any is negative, the switch will not compile.

The edge behaviour must not move. The catch block still forces the index to 4999 so the folder is abandoned. The fileIndex == 5000 check and the folderIndex == 99 give-up still come before the index reset. The directory check after a new folder is built still returns "" on failure. The extension loop still stops at index 1, so index 0 is never read. A name without a dot still yields everything except the first character. Nothing outside this method refers to these locals, so no other code has to change.

A test should pin down the generated names. The first candidate for a path ending in ".mp3" on an iPhone-type device should be "/var/mobile/Media/iTunes_Control/Music/F00/AAAA.mp3". When that exists, the next candidate ends in "AAAB". The comment's example of index 703 should give "ABBB". Exhausting 5000 names, or a single failed create probe, should move the search to F01. An unknown device type should return "", and so should running out after F99.